The boss's rage phase breaks when one of its two sides (left or right) is already gone: the alternating attack loop hits a missing side and stops. Restarting the boss also fails to cancel a running calamity. The rage attacks should carry on with whichever side is left, and Restart should reliably end an active calamity.

The rage coroutine alternates between right.Attack() and left.Attack() while timer.Waiting is true, with a rageAlternationTime wait after each. It calls both sides without checking them. If one side has been destroyed or cleared, that call throws, which probably ends the coroutine in the middle of the rage phase. I'll guard each call with a null check but keep both waits. That keeps the rhythm and total duration unchanged, and the surviving side simply attacks every other beat. Removing the dead side's wait would change the phase timing, so I'm not doing that.

Restart has its condition inverted. It only resets inCalamity and kills the calamity coroutine when calamity.IsRunning is false, which means a live calamity is never stopped. Flipping the check fixes it. Tests should cover three things: rage with one side null runs to the end without throwing, rage with both sides null does the same, and Restart during an active calamity kills it and clears inCalamity.